Debugger value annotations in the Visual Studio editor go wrong when an annotated range spans several lines. The inline tag lands on the line where the range ends, while the rest of the annotation logic works from the line where it starts, so the two disagree. Separately, when the editor removes an adornment, for example on scroll or re-layout, its position-tracking stays alive until the whole component shuts down. Tags should follow the start line, and each adornment's upkeep should end when that adornment goes away.

Right now, the loop that places tags finds the view line with GetTextViewLineContainingBufferPosition at range.EndOffset. The comment above it admits AddAnnotations uses the start. For a range that crosses a line break, the tag ends up on a different line from where the annotation is built. That causes a mismatch, and possibly a duplicated or missing adornment. Moving the lookup to range.StartOffset and rewording the comment lines the two up. The IntersectsOrContacts check stays as it is. Single-line ranges don't change, because start and end share a line.

The second problem is in AddAdornment. CheckAndMoveAdornments is handed myLifetime, so whatever it sets up for a control lasts as long as the whole component. Each time the editor throws the adornment away and we add it again, another subscription piles up. I'll define a nested lifetime per adornment under myLifetime and pass that in. Then I'll terminate it from the removal callback that AddAdornment already accepts, where null is passed today. The nested definition still ends with myLifetime, so shutdown is covered either way. Tests should check two things. A multi-line range puts its tag on the start line. And removing an adornment from the layer ends its lifetime, so no handlers are left behind after repeated re-layouts.